In this connection test, the WM_DEVICECHANGE message (537) sent to the window is built twice with identical code. That duplication makes the test harder to read. It also hides the fact that both checks are meant to react to the same device event. The message should be created once and reused for both checks, and the test should cover exactly what it covers now.

The test simulates a serial adapter being plugged in or out twice. First it checks that, while connected, btnStdConnect stays enabled. Later, after disconnecting and clearing txtPort, it checks that the button becomes disabled. Each time it calls Ui.Run to build a new Message with Message.Create(window.Form.Handle, 537, IntPtr.Zero, IntPtr.Zero) and passes it to window.Call("WndProc", …). The two expressions are the same. I want to build the message once into a local, deviceChange, and pass that local to both WndProc calls.

Message is a value type holding the handle, msg id and parameters. Reusing it should be fine as long as the form handle does not change between the two calls. Nothing in between obviously recreates the handle, but that is worth confirming. Creating the message still goes through Ui.Run, so it touches Handle on the UI thread. A named helper would be an alternative, but one local is enough for two uses in one test. The assertions and their order stay as they are, so the test still checks both the enabled and the disabled outcome after a device change.